The Excel export reports create their new workbook by passing the literal string "workbook" to Workbooks.Add. Excel reads a string argument as a template file name, so this is fragile. Each report should open a plain blank workbook so the export runs reliably.

Right now the export code calls Workbooks.Add with the string "workbook". The Add method in the Excel interop takes an optional Template argument. When a string is passed, Excel treats it as the name of a template file to base the new workbook on. No such template is meant here. The Arabic comment says the intent is simply to create a workbook file, so the argument is probably a misunderstanding of that parameter. Depending on the machine, Excel may fail to find a file by that name and throw a COM error before anything is exported.

The fix is to omit the template. Passing Type.Missing lets Excel create its default blank workbook. I could pass an XlWBATemplate value such as xlWBATWorksheet instead, but that forces a single sheet. Type.Missing matches the intent stated in the comment. The code that follows indexes Sheets[1], which still exists in a default workbook. The same call appears in many report forms, and every one needs the same change. One of them has System.Type.Missing written out in full. To check the change, each export should open Excel with a blank workbook whose first sheet is right-to-left.